Several views build the same label-and-value row by hand. The autoship view and the commission details view each keep their own private copy of a bound-row helper. The order views borrow a string helper that lives on TrackOrderView. The row-building code should live in one place, so that every page lays out its rows the same way and a fix only has to be made once.

In this view, a private static Row(string, Binding) creates a DefinitionListLayout, sets its Label text, and binds its Value's TextProperty. The commission details view has an identical private copy. TrackOrderView has an internal Row(string, string) that sets plain text, and the order detail view calls it as TrackOrderView.Row, which ties one unrelated view to another. The natural home for both helpers is DefinitionListLayout itself, since both just fill in that control's Label and Value. I'll add two static Row overloads there, one taking a string value and one taking BindingBase. Taking BindingBase rather than Binding accepts every call site that passes a Binding today and costs nothing.

Once those overloads exist, this view drops its private helper and calls DefinitionListLayout.Row for NextRunDate and Total. The commission, track-order and order-detail views change the same way. Overload resolution should stay unambiguous, because string and Binding arguments don't overlap. A passing build plus a quick look at each page, checking that the same rows and values still appear, should be enough.